On the packaging production form, several controls do nothing when used. Clicking or tabbing into the mixing-time and pieces-packaged boxes does not select their contents. Clearing the avocado-adjustment, mixing-time or pieces-packaged boxes leaves them empty when they should fall back to 0. Finishing an edit in the presentations grid does not run its update. The handler code for all of these is still present; it just never runs. Operators get stale quantities and empty numeric fields, which can break later calculations. These controls need to respond again as they are documented to.

In this part of FrmProduccionEnvasado, the handler methods are declared without a Handles clause. They cover TxtTMezclado Click, GotFocus and LostFocus, TxtAjusteAguacate TextChanged, TxtNPiezasenvasado Click, GotFocus and TextChanged, and DatosPresentaciones CellEndEdit. Their bodies look correct: SelectAll on the sender, resetting an empty box to 0, and the CellEndEdit routine that works out Pcantidad and IDdetallePresentaciones. But unless something calls AddHandler for these events, they are just dead private subs. So the behaviour described in their doc comments never happens, for example "stops after one pass" and "next keystroke replaces the 0".

The simplest fix that fits the rest of the class is to add Handles clauses. The sibling partial files of the same form are getting the same treatment: BtnGuardar, BtnSalir, TxtlibrasBatch, DatosPresentaciones DoubleClick and DatosIngredientes. FormDestupado wires its text box events this way. Wiring through AddHandler in the constructor or Load would also work. It would scatter the hookups away from the methods, though, and leave this form inconsistent with the rest. Handles requires the controls to be declared WithEvents, so I still need to check the designer file for TxtTMezclado, TxtAjusteAguacate, TxtNPiezasenvasado and DatosPresentaciones. I also need to confirm that no AddHandler already exists for these events somewhere else in the class. If one does, the handlers would fire twice.

There are edge cases once the handlers are live. The TextChanged handlers set Text to 0 when the box is empty, which raises TextChanged again. The second pass sees "0" and stops, so there is no loop, as the comment says. The handlers assign an integer to Text and rely on implicit conversion, and `sender.SelectAll()` uses late binding. Both compile only if Option Strict is off, which the existing code already assumes. CellEndEdit will now run every time a cell edit ends in DatosPresentaciones, including ones triggered by code. I should probably check that its body tolerates rows or cells it does not expect.

I also need to keep CellEndEdit and the DoubleClick handler being wired in the other partial file separate. Both now react on the same grid, so a double-click that starts an edit and then switches tabs should still behave sensibly.

To test, I would open the form and check the following. Clicking or focusing TxtTMezclado and TxtNPiezasenvasado selects their text. Emptying TxtAjusteAguacate, TxtNPiezasenvasado or TxtTMezclado (on leaving it) puts 0 back, and for pieces the 0 is selected. Editing a quantity cell in DatosPresentaciones triggers the CellEndEdit logic exactly once.